Guard.LessThan has its check inverted. It passes when the value equals or exceeds the limit and throws only when the value is below it. Callers who rely on it to reject values at or above a bound get no protection. It should throw exactly when value is greater than or equal to comparisonValue, and the tests should reflect that.

Today both LessThan overloads throw only when value < comparisonValue. The comments say the same thing: LessThan(5, 5, ...) passes, LessThan(4, 5, ...) throws, and 4.99m against 5m throws. That is the opposite of what the name promises. The default message, "cannot great than or equal to {comparisonValue}", already describes the intended rule, so the condition is the part that is wrong, not the message. I'm flipping both overloads to throw when value >= comparisonValue and rewriting their comments to match. I'm leaving the message text alone. Other Guard or DebugGuard helpers with similar comparisons probably deserve a look too.

The existing test encodes the buggy behaviour. It calls Guard.LessThan(5, 5, "n") without expecting a throw and expects "too small" from 4.99m against 5m. It should instead pin the boundary from both sides. LessThan(4, 5, "n") must pass. LessThan(5m, 5m, "n", "too big") must throw an ArgumentException whose message starts with the custom text. That equality case is the edge that matters most.